Automatic meter-data import misbehaves in several ways. Problems found while reading the source values are never reported and are silently dropped once saving starts, so the "import succeeded" message can appear even though some input was rejected. When no matching feeders are found, the save step can fail instead of reporting that nothing matched. On machines with a comma decimal separator, fractional readings break the insert. The "fix data" option has no effect: rows are always stored as "no data". Import should report every problem, never claim false success, and store values and their status correctly.

In the import routine, `errors` already holds problems gathered before the save step, probably while the values were read. Those entries are never logged. They are then overwritten when `SaveAuto` returns its own list, and the check `errors.Count == 0` that decides whether to show `cImportAutoSuccess` only sees the save errors. I will log each existing entry with the `CommonResource.cError` prefix as soon as the list is available, before the `vals.Count == 0` check, so they are reported even if nothing gets saved. I will then append the save errors with `AddRange` instead of assigning them. Success will then mean that neither reading nor saving produced an error. I prefer this to a second variable, because it keeps one source of truth for the final check.

Inside `SaveAuto`, the result of `FindFiders` is used through `.Count` without a null check. If it can return null (I still need to confirm this in its body), the method throws instead of returning `cImportAutoNoFidersFound`. Treating null the same as an empty list is cheap and gives the user the intended message.

The parameter string for `AddToData` is built by concatenating `val.Val`, so its text follows the current culture. Under a culture that uses a comma, a fractional value turns into two arguments in the SQL. Formatting it with `CultureInfo.InvariantCulture` fixes that; the file probably needs a `System.Globalization` using if one is not present. In the same expression, the `fixData` ternary yields `Rcode.NoData` on both branches, which makes the checkbox useless. The true branch should use `Rcode.AutoData`. The DELETE just above, which restricts deletion to `NoData` rows unless edits are allowed, is unchanged. Tests should check four things: a read error is logged and suppresses the success message; a null feeder result returns the "no feeders" message; a value like 1.5 produces a dot under a comma culture; and `fixData` picks `AutoData`.